In the PDF viewer, ink-eraser pointer handling doesn't react when the pointer is released. The eraser stays marked as pressed and the scroll view keeps thinking it is scrolling, so later pointer input misbehaves. Separately, changing the annotation mode or searching text before a document or loader exists throws null-reference exceptions. Both paths should be fault-tolerant.

The pointer-action switch that drives the ink eraser has cases for other actions, but nothing for PointerActions.Released. Whatever sets EraserPressed, and probably also ScrollView.IsScrolling, during the gesture is never undone when the finger or mouse lifts. I'll add a Released case that sets EraserPressed to false and, when ScrollView is non-null, sets its IsScrolling to false. Resetting on release is where the gesture really ends, and it's simpler than guarding each later code path against stale state. I still need to check what sets EraserPressed and IsScrolling in the other cases to confirm these are the only values left stuck.

There are also two null-forgiving dereferences. In the annotation-mode change, annotationsLoader! is read while leaving InkEraser mode, and that throws if no loader exists yet. In SearchTextAsync, DocumentView! is read before the m_isDocumentLoaded guard. Switching both to null-conditional access means a null loader just fails the equality check and a null DocumentView skips clearing the selection.

Tests should cover three things: after a press and release with the eraser, EraserPressed is false and scrolling is cleared; setting the annotation mode without a loaded document doesn't throw; and SearchTextAsync called before load returns without an exception.